In the hold window, the three trade-amount buttons (1, 10, 50) are built as direct children of the hold window. The sell/buy/move panel for the selected item lives in its own SellWindow. So the amount choice sits apart from the buttons it affects, and it stays on screen even when no trade panel applies. The amount buttons should belong to the SellWindow, next to the sell actions they modify. Tests that press them should find them at their new place under the SellWindow.

Right now the hold setup finds AmountLeft, AmountCenter and AmountRight under `window` with plain `UiButton` calls. It takes their RectTransforms, puts them in a local array, and loops over it to add a persistent listener to `hold.SelectAmount`, passing each index (0, 1, 2). That works, but it hangs the buttons off the wrong parent. The amount only matters to the sell/buy/move actions, and those are built under `hold.SellWindow`. The buttons also show and hide separately from that panel, which is probably why they feel disconnected.

I'll move the three lookups so they run after `hold.SellWindow` is created and search under `sell`. The same `UiButton` overload that the SellOne button already uses takes a callback, and it seems to take an argument as well. That lets me wire `hold.SelectAmount` with 0, 1 and 2 directly, so the temporary array and the loop go away. This keeps the 1/10/50 mapping in one obvious place per button. I still need to check that the int-argument overload exists and adds a persistent listener the same way the loop did. The scene or prefab hierarchy also has to be changed so the amount buttons really are children of SellWindow. If they aren't, the child lookup will fail.

The town tests use paths like `Hold + "AmountLeft"`. Those must become `Hold + "SellWindow/AmountLeft"` and the same for Center and Right. Tests should check that pressing each amount button under SellWindow still selects the right amount, and that SellOne and SellTen keep working afterwards.